When a question row has no VisibilityCondition but does carry a QuestionConditionType on a newer database schema, the loader throws away the stored condition type and forces MultiChoiceAnswer. The stored type should be kept so generated scripts match how the question was configured.

Right now the else branch after the VisibilityCondition check runs whenever that column is null. That covers two cases: older schemas, where MultiChoiceAnswer is the correct default, and schema 38 and later, where a condition type may already have been read into oQuestionConditionType. In the second case the branch overwrites a real value. The existing comment admits this, saying it replaces any condition type read above.

I'll narrow the else into an else-if. It should apply the MultiChoiceAnswer default only when DataAccess.DBSchema(sPPlusConnection) is below 38 or QuestionConditionType is DBNull. I'm keeping the default rather than dropping it, because rows with neither value still need a type. I also need to rewrite the comment to describe the new behaviour. On schema 38 or later, a row with a null VisibilityCondition and a non-null QuestionConditionType should now keep the type read earlier. A test should check that case. It should also check that older schemas and rows where both values are null still end up with MultiChoiceAnswer.